Several tests write into the real TorreTix application-data folder of whoever runs them. The spell-check personal dictionary test, the WordNet download test and the model download test all touch the user's actual folder and then try to restore or delete what they wrote. If the developer already has real files there, such as a personal dictionary, WordNet data or downloaded models, a failed run or an imperfect cleanup can clobber or delete them. The Google Drive tests already redirect this folder for themselves. Every test that needs the folder should get the same treatment. If a platform cannot move the folder, the test should fail loudly instead of touching real files.

The Google Drive tests already do the right thing by hand. They build a random folder under the temp path, save the old XDG_CONFIG_HOME, point it at that folder in InitializeAsync, and in DisposeAsync put it back and delete the folder. The AppDataFolder collection with parallelization disabled lives in this same file, so those tests do not race each other over a process-wide environment variable. The other tests do none of this. SpellCheckTests builds a path from Environment.GetFolderPath(ApplicationData), snapshots custom.dic, and restores it in a finally block. WordNet and model downloads write into their real data folders and delete the files afterward. The root cause is that these tests work on real user paths at all, and snapshot-and-restore is fragile: a crash mid-test, or a file that was there before, leaves damage.

I'll pull the redirect into a shared disposable helper, TempAppData, which exposes Home, and move the AppDataFolder collection definition next to it in the shared TorreTix.Tests namespace, so that tests in other namespaces can join the collection. On Linux, GetFolderPath(ApplicationData) follows XDG_CONFIG_HOME, but elsewhere it probably ignores the variable. So after setting the variable, the constructor checks that ApplicationData actually equals Home. If it doesn't, the constructor restores the old value and throws PlatformNotSupportedException. A silent fallback to the real folder is exactly what this work is meant to prevent. The constructor creates the directory up front, and Dispose deletes it only if it still exists.

GoogleDriveTests then hold a TempAppData field. The FileDataStore path and the local sync files are built from _appData.Home, and DisposeAsync just disposes the helper. SpellCheckTests joins the collection and uses a TempAppData for the personal-dictionary test, reading custom.dic from Home, and the restore logic goes away. The WordNet and model download test classes join the collection, own a TempAppData, and implement IDisposable, so their try/finally cleanup can go. The explicit deletes stay where the test itself checks that deletion works: the model test still calls DeleteModel and asserts that the model is gone. The WordNet test still deletes the installed files before the incomplete-archive case. The extra delete of index.noun after that case can go, since the temp folder is discarded anyway.

Every class that changes XDG_CONFIG_HOME has to be in the AppDataFolder collection, or parallel tests would see each other's folder. Each test should assert only against paths under Home, and a test run should leave no files behind in the real folder. On a platform where the redirect doesn't take effect, the tests should throw rather than pass.